Several handlers that rebuild requirement fields in Word have misleading local variable names. The control that holds the separator after the identifier is called "lastTitleCC". The list of text-field controls is called "titlesCCs". The collapsed insertion point and its range are called "missingObj" and "cellRange", though nothing is missing and no table cell is involved. This makes it easy to misread which field a block touches. The names should describe what they hold: the identifier separator, the text controls, the insert position and range. Behaviour must stay exactly the same.

Today the field handlers work as follows. They look up the separator control filed under RequirementManager.identifier for a requirement. If the separator still contains a '-' and the identifier is excluded (or, in the identifier add method, the title is excluded), they overwrite it with "\v" and retag it around a zero-width space. The add-field methods for identifier, title, text, rationale, section, parents, children and tags each build a collapsed range at an offset and pass it to InsertFieldWithContentControls. The logic is sound. The names are what mislead. A reader who sees "lastTitleCC" will assume it is a title control, but the lookup key is the identifier keyword, and the comment above it already has to explain that. "titlesCCs" in ListTextFieldHandler is filled from RequirementManager.textKW, so it holds text controls. "missingObj" reads like the usual Type.Missing placeholder from Office interop, but here it carries a real position. "cellRange" suggests a table cell, yet these ranges sit in running text.

The cause is plain naming drift, probably from copying one handler to make the next. The fix is to rename. I'll use identifierSeparatorCC for the separator control, textCCs for the text-field list, and insertPosition and insertRange for the interop position object and the collapsed range built from it. The identifier-separator block appears three times: once in the title handler and twice among the add methods. I'll rename every copy the same way so the three still read as the same cleanup.

The code also suggests a bigger step. The separator cleanup and the range setup are repeated almost verbatim and could move into a shared helper. I'm holding back on that. A helper would change call structure in code that drives Word through COM, where ranges shift as text is inserted. A pure rename carries almost no risk and gets most of the readability benefit, and extraction can follow on its own later. The renames in the verification helpers follow the same line. AddVeriModifiedCCs becomes AddVeriMethodsCCs, and values like modifications, closures, ary and dd get names that say what they hold. That keeps the naming consistent across the helpers.

Some details need care so that behaviour does not move. insertPosition has to stay declared as Object, because currentDocument.Range takes both arguments by ref, and the same object still goes in as start and end so the range stays collapsed. In the text handler, the new insertRange must not clash with the existing insertedTextRange, which is the value returned by InsertFieldWithContentControls. The two names differ, but I'll check that each call site passes insertRange and that the returned range keeps its own name. addPosition stays as the int it is, and insertPosition is only its boxed form. ListTextFieldHandler still calls Last() on the text controls, and that throws when the list is empty. The rename leaves that as it is, and the comment there should keep saying so.

Beyond this file, I need to confirm that AddVeriModifiedCCs has no other callers besides the one passed to SpecificationChecked. Reflection or string references to it are unlikely, but I'll search for the name. The local renames are all scoped inside their methods, so nothing outside depends on them.

For testing, the point is that output is unchanged. A document-level check should cover three cases. First, a requirement with its identifier excluded still gets its '-' separator replaced by "\v" and retagged with the zero-width space. Second, each add handler inserts its field at the same position as before, which is two characters before the anchor for the first item and at the anchor's end otherwise. Third, the last text separator in a list becomes a line break. The project compiling cleanly, with no leftover references to the old names, covers the rest.